The leaderboard button in the menu does nothing on its first press: it only finds the Google Play services component, and the leaderboard opens on a later press. Also, if one of the menu's minos is already destroyed, the menu's step-by-step mino teardown stalls instead of moving through the rest. Both should just work.

In MenuSystem's leader button handler, the else branch assigns m_googlePlayServicesComponent from FindObjectOfType but never calls leaderButton on it, so the first press is wasted. Game.leaderButton has the same shape and needs the same fix. In each handler I call leaderButton right after the lookup, but only when the lookup returns non-null, because the component may not exist yet. Moving the call out of both branches would not save much, and the null check is still needed.

In the destroy loop, m_iterator is only advanced inside the two branches that destroy a mino. Those branches sit inside an enclosing block, probably a null check on m_mino[m_iterator]. When that block is skipped, the index never moves and the teardown sticks on the missing entry. I stop incrementing inside the branches and increment once after the block. The odd/even choice between Destroy_Mino and Destroy still uses the index before it moves, so that behaviour stays the same.

The test destroys m_mino[3] first, then checks that the sequence of live destroyMino counts still counts down to 4. One fewer distinct value is expected, so the range becomes 4 through 13.